The conditions that check the H66ValStatusA answer are repeated: the same "equals 1", "equals 2" and "equals 3" checks appear several times under numbered names like HasChoices_2 and DisplayIf_33, which say nothing about what they test. I want a single clearly named check per status value, with every choice and display condition behaving exactly as it does today.

Right now there are seven private predicates that all compare `_rt.GetVarValue<MultipleChoiceValue>("H66ValStatusA")` with a `TextValue`. `HasChoices_2` and `DisplayIf_32` both test "1". `HasChoices_3`, `DisplayIf_33` and `DisplayIf_36` all test "2". `HasChoices_4` and `DisplayIf_34` both test "3". The names only record the role and an ordinal, so a reader has to open each body to learn it is the same check. I will keep three predicates, named after the value they test (`H66ValStatusAIs1`, `Is2`, `Is3`), and delete the `DisplayIf_*` copies. I won't keep the `HasChoices`/`DisplayIf` prefixes, because one predicate now serves both the choice and the display role.

I could fold these into one method that takes the value. But the callers probably reference these as parameterless delegates in the component setup, so three small methods fit better. The comparison bodies stay as they are, so behaviour for an unset or unexpected value does not change.

The real work is repointing every reference to the old seven names elsewhere in this file to the new three. Nothing may be left dangling, and each caller must get the predicate for the value it tested before; `DisplayIf_36` maps to `Is2`, not `Is3`. A test should check each affected choice and display condition for the values "1", "2", "3" and for some other value.